The sound-playing helpers in SoundsModel each copy `varName` into a local `variationName` before handing it to MasterAudio. One of them also stores the result in a temporary only to return it on the next line. These copies add nothing, make the wrappers look like they transform input when they don't, and clutter code that should read as thin pass-throughs. Clean them up without changing behaviour.

Four wrappers (PlaySoundAndForget, PlaySound, PlaySoundForTime, PlaySound3DFollowTransformAndForget) return early when `groupName` is null or empty. Each then assigns `varName` to a local `variationName`, which is never modified, and passes that local as the `variationName:` named argument. The local is a pure alias. A reader might expect some normalisation to happen there, such as mapping empty to null, but none does. PlaySound also captures MasterAudio.PlaySound's result in `result` and returns it unchanged, so that one can return the call directly.

My plan is to pass `varName` straight through in all four methods and make PlaySound return the call directly. PlaySoundForTime keeps its `result` local, because the code after the call reads it. The comment there says MasterAudio returns null when nothing played, so no stop is scheduled. I leave that logic alone. The named arguments, volume of 1f, `sourceTrans`, and the early-return guards stay exactly as they are. Null or empty `varName` is still forwarded to MasterAudio as before. Nothing outside these methods needs to change. Since behaviour is unchanged, existing tests should pass as-is. A useful check would confirm that each wrapper still forwards the same group, variation and volume, and that PlaySound still returns MasterAudio's result, including null.